In the export wizard, saving a confirmation (for example the "DeactivatePeldeRelClassic" checkbox) calls the migration host from the window's UI thread. Under Mono, the WCF client can post the end of that call back to the caller's synchronization context. The UI thread is blocked waiting for the call, so the posted completion never runs and the wizard page hangs. Calls from the wizard to the migration host should not depend on the calling thread's synchronization context. The request should still be sent and completed normally. A regression test should prove the request leaves without that context.

Right now `CommunicationWorkItem.SaveConfirmation` in the export wizard calls the confirmation service on the migration host directly from whatever thread invokes it. In the wizard that is the window's thread, and that thread has a synchronization context installed. The call is synchronous, so the thread blocks until the reply arrives. Mono's WCF client implementation may capture `SynchronizationContext.Current` and post the completion of the request to it. The only thread that can run that posted work is the one that is waiting, so the call never finishes and the page hangs. That is the 084 issue.

The fix belongs in the communication path, not in each page. Every wizard call to the host should run with no synchronization context: the calling thread's context is cleared for the duration of the call and then restored. It could also be done by pushing the call onto a thread-pool thread and waiting on it. Either way the outcome is the same: WCF sees a null `SynchronizationContext.Current` when it sends. Other calls in `CommunicationManager` / `CommunicationWorkItem` probably share the same pattern. I should check them and route them through the same helper, so confirmation lookups and state queries can't hang the same way. Restoring the original context in a finally block matters, because the window thread must keep its context afterwards, even if the call throws.

I considered making the service contract calls asynchronous with explicit `ConfigureAwait(false)`. That would spread through the wizard's synchronous interface and its callers. Running the existing synchronous call with no context is smaller and keeps the interface the same.

For the test, I want to see the context at the moment the request leaves, rather than rely on reproducing a Mono hang. A client message inspector does that. `CallingContext` is a `BehaviorExtensionElement` that is also an `IEndpointBehavior` and an `IClientMessageInspector`. In `BeforeSendRequest` it records that a request was sent and what `SynchronizationContext.Current` was. Registering it through tests/App.config on the wizard's confirmation endpoint attaches it without touching production code. That means the test config also needs the behavior extension and endpoint behavior entries, and the endpoint address has to match the one the test host listens on. The test hosts a trivial single-instance `IConfirmationService` on BasicHttpBinding at port 8791 under the PeldeRel.Migration.PlugIn/Confirmation path. It builds a `UIWorkItem` with a mocked navigation state work item and the real `CommunicationManager`, then adds the `CommunicationWorkItem` under its key.

The test installs a plain `SynchronizationContext` to stand in for the window's context, then saves a confirmation. It must assert two things. First, `Sent` is true, so a pass isn't just the inspector never running. Second, `Seen` is null, showing that the context was absent during the send. In a finally block the test resets the thread's context to null and aborts the host, so a failure doesn't leak state or leave the port bound for later tests.

Some edge cases need care. The static fields on `CallingContext` carry state across tests, so other tests using this endpoint could set them. That is acceptable here only because each send sets both fields itself. The port may collide if another test uses 8791. On .NET the plain `SynchronizationContext` doesn't reproduce the deadlock, which is exactly why the test checks the observed context instead of waiting for a hang.